When the TCP server is stopped, its listening thread can die with an unhandled exception. This happens whether the server is still waiting for a client or a client is connected and the server is blocked reading. In the ObneVia application an exception on that thread ends the whole process. The same happens when the TCP client is stopped while it waits for data. Stopping a link is a normal operation, so it must end the background thread quietly. The owner should still get the usual "stopped" notification, and the process must keep running.

Stop calls m_TCP_ServerListener.Stop() and then aborts m_ServerListenerThread if it exists. The comment there already admits the problem: a blocked AcceptTcpClient throws when the listener is stopped, and Listen has no handler. Listen also spends time blocked in m_TCP_ServerReceiveStream.Read while a client is connected. When Stop tears the link down under that call, Read throws as well, with no handler. An exception that escapes a thread's entry method is fatal to a .NET process. So an ordinary Stop can bring down ObneVia.exe instead of just ending the listener.

I'll wrap the whole accept-and-read loop in Listen in a try and catch Exception with an empty body. The comment will say the thread ends quietly because Stop closed the listener or the link. I could catch only SocketException, IOException and ObjectDisposedException. But which one surfaces depends on where the thread is blocked and on timing, and missing one brings back the crash. Another option is a "stopping" flag checked after each blocking call. That doesn't help either, because the blocking call itself throws before any check runs. The normal path stays as it is. On a zero-byte read the loop still sets IP_TCP_Active, closes the client, stops the listener, reports "TCP Listen Port Disconnected" and breaks. I'll also update the comment in Stop so it says Listen now ends quietly.

There are edge cases. A catch-all also swallows anything thrown by m_ReceiveRoutine or NotifyRoutine on this thread. That is a behaviour change for callers, but it is better than killing the process. Nothing in the catch touches m_IP_Status or notifies. That is fine only if Stop reports the stopped state itself, and the expected "IP_Inactive TCP Listen Port Stopped" note suggests it does. I'll confirm that and whether Stop closes the connected client. The Abort after the listener stops probably still runs while Read is blocked. How it behaves depends on the runtime, so that path needs a look.

The TCP client's Receive has the same flaw. Its Stop closes m_ClientNetworkStream first, so the blocked Read throws on the receive thread. I'll give Receive the same try/catch around its loop. I'll keep the zero-byte break and its existing note that a server disconnect is not reported. I'll also fix the Stop comment there, which still says the read may "return or throw".

The test should reproduce the crash case. The existing exchange test leaves the server active after its client leaves. Then it should start the server again, connect a plain TcpClient, and wait for the "server IP_TCP_Connected" note. While the connection is still open, it calls Stop and expects "server IP_Inactive TCP Listen Port Stopped". The test host doesn't die on a thread exception the way the exe does. So the test subscribes to AppDomain.CurrentDomain.UnhandledException, collects anything raised, waits briefly for the thread to finish, and asserts the collection is empty.